The LanleniaInspectionStepChooser binding file also declares its template class, so the template is hard to find and cannot be edited or extended without touching the binding. Give the template its own file, with the binding and its registration behaving exactly as before.

Right now this file holds two things. One is LanleniaInspectionStepChooserBinding, which is exposed as a ControlBinding under the LanleniaInspectionStepChooser name and derives from SimpleBinding<LanleniaInspectionStepChooser, LanleniaInspectionStepChooserTemplate>. The other is an empty LanleniaInspectionStepChooserTemplate deriving from Template<LanleniaInspectionStepChooser>. Putting the template inside the binding file makes it awkward to locate, and any real template content would clutter the binding. I'll take the class out of this file and recreate it in a file of its own, keeping the same name, namespace and base type. The binding's generic argument then resolves to it unchanged. I'll also update the summary comment to say where the template now lives.

I shouldn't rename it or change its base class, since the binding's type parameter depends on it and other code may refer to it. The thing to guard against is ending up with two declarations, or none. The new file must be part of the project so the code compiles, and it must stay in FieldForce.ControlBindings. A test should check that resolving the LanleniaInspectionStepChooser binding still produces a SimpleBinding whose template type is LanleniaInspectionStepChooserTemplate.